When zooming to newly created panels, the computed view area gets stretched to include the drawing origin, so panels placed far from 0,0,0 end up as a tiny speck in a huge view. The zoom should frame only the panel group outline and the new panels.

Both zoom routines build an Extents3d with the default constructor and then widen it with AddExtents and AddPoint for the panel group block and each new panel. The comment says a new Extents3d starts empty, but a default Extents3d actually holds the origin. Every box it grows therefore still contains 0,0,0, and that is why the view stretches toward the origin. My fix is to seed the extents as a zero-size box at the first new panel's centre, newPanels[0].mCentrePt.as3d(). That point is going to be added anyway, so seeding with it adds nothing the result would not already contain. I prefer this over skipping the first AddPoint or tracking an "initialised" flag, because it keeps the loops unchanged. I also correct the comment.

Indexing newPanels[0] needs a non-empty list. The second routine already returns early when newPanels is null or empty. The first routine still needs a check to confirm it has the same guard before this point. A test should place the panel group and its panels well away from the origin and assert that the resulting extents do not include 0,0,0 and bound exactly the outline and the panels.